When an IIS agent update fails, the failure keeps being reported again on later update passes instead of once per failure. The status sync after each pass appears to use stale or misplaced IIS status information rather than what the IIS updater actually wrote in the agent folder. Each pass should read the IIS updater's current status so a failure is reported exactly once.

Today UpdaterServiceManager builds one UpdateInfo for IISUpdaterService in its constructor, from the bare name "iisagent.info". That name probably resolves against the process working directory rather than the agent folder the IIS updater writes to. The single instance then lives as long as the manager, so whatever it captured at construction is what every later status sync sees. If it never reflects that the failure was already reported, each pass reports IIS_AGENT_UPDATE_FAILED again. There is also a C# detail: TryGetValue with an out argument assigns default on a miss, so for a type with no entry the caller's updateInfo is overwritten with null. That contradicts the comment, which says those types use the caller's info.

I want the map to hold a file path instead of an instance, built from AgentUtility.GetDotNetAgentPath() and the IIS updater's own file-name constant, so the two cannot drift. I need to check that IISUpdaterService exposes that constant with the name it really writes. On a hit I create a fresh UpdateInfo each time so the current file is read. I write the lookup into a separate local so a miss leaves the caller's info alone. A test should run two ScheduleUpdate passes with a failing IIS update, calling UpdateStatus after each, and check that exactly two failure lines come out, one per pass.